The message panel breaks on any page past the first. Later pages of friend requests or mail come up empty or lose rows, because rows are destroyed right after they are created. On the friend tab, mail rows on a page that follows the requests start at the wrong mail. If the last item on the final page is removed, the panel stays on a page that no longer has anything on it. Every page should show the right entries in order, up to the page size. An emptied page should fall back to the previous page.

The refresh treats m_currentMaxIndex as the page's start offset, but the eviction checks compare absolute list indices against the caps. Friend requests are evicted when i >= m_maxFriendInviteNum, and mail when index >= m_maxMailNum, and the comments give that cap as 15. On a page whose offset is already past the cap, every new row triggers DestroyImmediate of an earlier row, so the page loses entries. The cap is meant to bound the rows on the current page. The fix is to compare i - m_currentMaxIndex and index - (mail start) instead, without touching the eviction mechanism.

There is a second problem on the friend tab. The combined list puts requests first and mail after, yet the mail loop starts at m_currentMaxIndex in tempListMailInfo. It should start at the page offset minus the number of requests, clamped at 0. The clamp matters when the page still begins inside the requests; there, inviteFriendTotalCount already reduces how many mail rows fit. On the mail-only path the start stays m_currentMaxIndex. I'll use one mailStartIndex for both the loop bounds and the eviction check.

For the emptied page, I step m_currentMaxIndex back by m_maxListNum while it is at least one page and not below mailListCount. I'm putting this right after mailListCount is computed and before either loop. The mail-only branch sets that count from m_systemMailInfoList. I still need to check what the friend-tab branch sets it to, so the step-back covers requests plus mail there. Tests should cover:
- a page starting beyond 15 items showing a full page;
- a page that spans the boundary between requests and mail, with mail starting at the first entry not yet shown;
- deleting the only item on the last page landing on the previous page;
- page 0 never stepping back.